The recursive helpers in HelpScript that walk the UI hierarchy use a local variable named `child2`. The name says nothing about what it holds. Similar unclear names appear elsewhere in the codebase, so the variable needs a name that tells readers it is the child's GameObject. Behaviour must stay exactly the same.

Two recursive methods iterate over `root.transform` and take each child's `gameObject` into a local named `child2`. `AddScirptToGuiELements` checks it for a Button, Slider, ScrollRect or Scrollbar, adds "ScrollBarDisableRotOfModel" when one is found, and then recurses. `AddClickListenerToButtons` attaches `ClickSound` to any Button it finds and recurses. The `2` suffix only exists because `child` is already the loop's Transform. A reader has to look back to the declaration to learn that it is the GameObject. I'll call it `childObject`, which pairs naturally with `child`.

This is a naming-only cleanup, so I won't touch the logic. The repeated `.transform.GetComponent` calls and the misspelled method name stay as they are. Renaming the method would also mean finding every caller, and I haven't checked where those are. The local is declared inside each loop body, so renaming it can't shadow or collide with anything outside. There's nothing new to test. The existing behaviour, where components and click listeners get attached to nested UI elements, just has to keep working after a rebuild.